In the scanner's filing screen, when several scanned documents are in the viewer, typing an index value for one document and then clicking a page of another does not give each document its own values. The filing panel keeps whatever was typed last, so documents end up filed with the wrong index values. It should work like this: type a value, click another document and type its value, click back to the first, and file. Each document should then be filed with the value typed for it. Without that, a batch with several documents cannot be indexed correctly.

The existing test types "Globex" into the Customer cell, clicks a page of the second document in the viewer's mainGallery, and checks that "Globex" is among the filed values. The click is done inline. It finds the DOCID of MASTER row 1 in dsscan, scans the gallery client every 4 pixels at x 40 until a hit falls on a gallery item whose PageDetails.DocId matches, then invokes OnMouseDown and OnMouseUp through reflection and waits. Nothing tests moving between documents with different values. That is the real case, and the form probably fails it today: the filing panel is not tied to the focused document, so the last value typed wins.

The form side handles the viewer's DocumentFocusChanged event. Before the panel shows the newly focused document, it writes the panel's contents into the document being left, much as a paste would. It then loads the new document's index values, name, description and section into the panel. While it refills the panel it sets blnupdating, and mrusim_filename_EditValueChanged has to exit when that flag is set. Otherwise that handler would rename whatever GetSelectedDocInfo returns. A click on a page changes the selection only after focus changes, so the handler would rename the wrong document. DynamicFileName is turned on in the designer so that the index-to-name mappings survive loading a document's values.

For the test, I move the click into a shared ClickDocument(f, index) helper so that both tests use the same page-finding logic. The existing test becomes a single call to it. The new test, EachDocumentIsFiledWithTheValueTypedForIt, follows these steps:

- Type "Globex" with the first document in focus.
- Click document 1 and type "Initech".
- Click document 0 again.

The click back to document 0 matters because it is the moment document 1's value must be saved as focus leaves it. Typing "Globex" before any click checks that the first document starts out focused and that its value is kept when focus moves away.

The test pins the filed values to exactly "Globex" and "Initech". I sort them before comparing, because filing order is not part of what I want to assert. A duplicate, such as "Initech" filed twice, or a missing value would fail it. One edge case is that the helper's .First call throws if no page of the target document shows in the gallery's client area. That is acceptable in a test, since it means the layout changed.